The navigation push/pop test sits in GameTests, even though it checks how NavigationController stacks screens and not gameplay. It belongs with the scene-startup navigation tests, so the game tests cover only game behaviour and each suite is easier to find and maintain.

GameTests currently holds EachPushAddsANewCopyAndDestroyControllerRemovesIt. The test starts the scene through Program.StartScene and clears heartControllerPrefab on the NavigationController. It then pushes GAME, HEART and GAME and asserts that the screens are the menu plus two GameController clones. The HEART push adds nothing because its prefab is null. Finally it calls destroyController and checks that one GameController clone remains. Most of this exercises navigation. The startup test that already checks the menu push lives in the ads test class, so that class is the natural home, and I am renaming it to NavigationAndAdsTests to say it covers both.

I am moving the test body with only the GameController call changed, rather than splitting out a third class, which keeps the shared scene setup in one place. In the new file GameController is not imported the way it probably is in GameTests, so I qualify the call as Game.GameController.SharedInstance. I still need to check whether that namespace is reachable from that file. The assertions stay the same. The accelerometer test and the other game tests stay in GameTests.